The statistics CSV export writes an extra trailing delimiter at the end of the per-unit work-type count rows and the total row. This leaves one more field than there are headings. Each of these rows should end on its last count, so columns line up with their headings when the file is opened or read.

Both loops append each element of intkinmusha (per unit) and intTotalkinmusha (the total row), then add mstrDelimit when iRec <> Length. The loop only runs up to Length - 1, so that test is always true, and a delimiter follows the last value too. The line goes to PrintLine with a dangling separator, which becomes an extra empty column. I want to compare against Length - 1 instead, so the separator goes only between values. That matches the loop bound and keeps the existing pattern. I prefer it to String.Join or trimming the line afterwards, since csvLine already holds the leading label and earlier fields when the loop starts.

An empty array skips the loop, and a single element gets no separator, so both edge cases come out right. Both the unit rows and the total row need the same fix. I'd also check whether other loops in this form use the same always-true comparison. A test should assert whole rows with exact equality, not a prefix match, for a unit row and the 合計 row. It should show the field count equals the heading count. This is probably the 所属部門別職業調 sheet, which the tests expect to have 12 fields.